The project no longer builds. Several call sites fail to compile against the current signatures, including the random bubble dialogue event and direct one-value calls to GotoTargetTask. Those paths need to compile again with their behaviour unchanged so the game can be built and played.

The random-bubble event picks an entry from arg with UnityEngine.Random.Range and passes it to DialogueMgr.Instance.InitDialogue using the named argument isBubble. That name probably no longer matches InitDialogue's parameter, which I believe is now called bubble, so the call fails to resolve. I'll keep the named form and rename it rather than switch to a positional argument. The flag sits among optional parameters, and a named argument can't bind to the wrong slot. I still need to confirm the exact parameter name in DialogueMgr. The same build pass also touches other files: it qualifies ambiguous Random and SceneManager references and makes the SavePlayerData arguments positional.

GotoTargetTask's comment says the id comes from arg[1], or from arg[0] when the event is called directly with one value. A plain object[] parameter doesn't accept that single bare value, so I'm making it params object[]. Existing callers that already pass an object[] keep their current binding, and a lone value gets wrapped so it lands in arg[0]. A test should build the project and call GotoTargetTask once with a single id and once through the event array, checking that it targets the same task both ways. It should also trigger the bubble dialogue with the queue flag set.